Using "mark as exported" or "mark as pending" on a video from outside the library grid sometimes changes the wrong videos or none at all. This happens when the clicked video is filtered out of the grid or is not in the library yet. The action should always apply to the video that was clicked.

Both mark handlers in MainWindow call EnsureVideoSelection(video) and then run MarkLibraryExportedCommand or MarkLibraryPendingCommand through ExecuteCommand. Those commands probably act on _viewModel.SelectedLibraryItems, which reflects the library grid's selection. If the clicked video is filtered out of the grid, or is not a library entry yet, the grid cannot select it. The command then acts on whatever the grid had selected before, or on nothing. EnsureVideoSelection alone does not fix this, because it presumably only handles the video-side selection.

I'll assign SelectedLibraryItems a single-element list holding the clicked video just before each command runs. I won't try to clear the grid filter or force the grid to select the row. That would disturb the user's view, and it still fails when the video isn't in the library at all. Both handlers need the same line.

I still need to check that the mark commands accept a video that isn't in the library yet. A test should pin two things. First, marking a filtered-out video changes only that video. Second, a row selected earlier in the grid is left unchanged.